In the chromatogram window, changing the chromatogram type in the type box on the pane's own toolbar does nothing. The pane is not redrawn and keeps showing what it showed before. The user expects picking a type there to redraw the pane with the EICs of the currently highlighted compound, the same as changing it anywhere else. Right now the control looks live but is ignored, which misleads anyone comparing samples.

The window's handler for "Data Type - Chrom" is probably attached to the tool registered in the manager's Tools collection, tbMgrChromatogramWindow.Tools["Data Type - Chrom"]. In Infragistics, a tool placed on a toolbar is a separate instance from the root tool held by the manager. Not every event raised on the toolbar instance reaches code that listens on the root tool, or the root's SelectedIndex may not be read back correctly. So when the user changes the box on the pane toolbar, the listener either never fires or reads stale state, and the plot is never rebuilt. The test states this premise directly by asserting that the toolbar instance is NotSame as the manager's tool.

The fix is to handle the change through the manager-level ToolValueChanged (or an equivalent event), which reports the instance that actually changed. The handler should read the selected type from that event's tool rather than from the root. It must then redraw using the highlighted compound, and that requires a compound to exist. The edge cases are no highlighted compound, and a change made programmatically while the form is loading. Neither case should raise a dialog, and the handler should not loop back into itself.

The test opens a compared sample and finds the type box instance that sits on a toolbar. It sets SelectedIndex to 2 and asserts that no dialogs appear. It then asserts that some pane of the PlotControl inside panelChromatogram has PlotData with at least one series, which pins down that the change actually redrew the pane.